The Mahoraga AI has its tuning numbers written inline as bare literals throughout its logic. These include the 2.6 melee entry range, the 3 m cleave reach, the 8 s investigate timeout, the 1.5 s arrival pause and the 2.2 s locked-door force time. Several of them appear more than once across the partial class, and the copies have to be kept in sync by hand. I want each of these values defined once with a descriptive name, and every use site should refer to that name. Behaviour must not change. This makes retuning safe and makes the logic readable.

Right now the main AI file checks melee entry with `flatToTarget <= 2.6f * scale`. It resolves strike reach as `(isSlam ? SlamReach : 3f) * scale`. It sets `_investigateTimer = 8f` in two places: on entering investigation, and when a nearby noise refreshes an investigation still in progress. It resets `_investigateArrivalTimer = 1.5f` and ends the locked-door force at `_doorForceElapsed >= 2.2f`. Slam reach and vertical tolerance already go through `SlamReach` and `VerticalHitTolerance`, so the file mixes named and bare values. The same cleave reach of 3 and arrival pause of 1.5 appear again in other parts of the partial class. The 2.6 range also shows up in enemy-engagement code. If those copies drift apart, the hit check and the swing-validation check stop agreeing.

I'll add named constants: `AttackEntryRange`, `CleaveReach`, `InvestigateTimeout`, `InvestigateArrivalPause` and `LockedDoorForceDuration`. They sit alongside the existing `SlamReach` and `VerticalHitTolerance`, and the literals get replaced with them. I'm keeping them as constants instead of moving them into config entries. The request is about keeping values in one place, not about exposing new user knobs. Adding config would also pull in sync and default-handling work that nobody asked for. The scale multiplication stays at each call site exactly as it is. Only the base value is named.

The same sweep has to reach the other partial files. The swing-validation reach needs `CleaveReach`. The adaptation hold gets its own `AdaptationDuration`. It is also 2.2, but it is a different concept from the door force time, so it should not share that constant. The arrival reset in the investigate update needs `InvestigateArrivalPause`. The enemy-engagement code needs names for 40 m, 120 m, 8 s and 2.6, and its 1.8 vertical factor should use `VerticalHitTolerance`. The wheel spin timings and the summon timings need names too. The values still written into comments should stay accurate. Some literals remain inline and should be left alone for now: the 2.2 investigate arrival distance, the 0.5625 noise-refresh threshold and the 1.6 engage multiplier. Any existing numeric constant with a matching name needs a look to avoid collisions.

Each new constant must equal the literal it replaces. A test should pin these down: the entry range is 2.6, cleave reach is 3, the investigate timeout is 8, the arrival pause is 1.5, and the door force and adaptation durations are 2.2. It should also confirm that at scale 2 the cleave reach still works out to 6 m.